When a teeth bubble bites, the cell beside it is only reported as cleared if a second bitten bubble exists. If only the first is bitten, the grid is never told that cell is empty. If only the second exists, an empty cell gets reported. Both bite directions should report the neighbour correctly.

In both bite directions the code first reports the teeth bubble's own cell via GotClickPopped(this). It then handles bubble1 and bubble2, and the report for the neighbouring cell (xAddress + 1 in one direction, xAddress - 1 in the other) sits only inside the bubble2 branch. The comment there says the neighbour "holds neither bitten bubble". I think that is wrong: bubble1 probably comes from exactly that neighbouring cell, the one the jaw passes over. So the report is tied to the wrong bubble. With bubble1 present and bubble2 absent, the neighbour stays marked occupied after bubble1 is popped. With bubble2 present and bubble1 absent, a cell that never held a bitten bubble is reported.

The fix is to move the neighbour report into the bubble1 branch in both directions and correct the comment. I prefer this to reporting the cell unconditionally, because the cell may already be empty. The bubble2 cell's handling stays as it is. I should check that GotClickPopped on a coordinate behaves the same whichever branch calls it. Tests should cover only bubble1, only bubble2, and both, in each direction, and check grid state afterwards.